The direction type's unit-vector accessor is named `ForwardVector`, which is wordy and inconsistent with how the rest of the numerics API reads. Callers should use the shorter `Forward` name everywhere, including the half-plane closest-point helpers, so the API stays uniform and the code builds.

The half-plane code here gets its support point by scaling `NormalDirection.ForwardVector` by `SupportValue`. It also offsets the boundary point by `ForwardVector * additionalGap` in the overload of `PointOnBoundaryClosestTo` that takes `additionalGap`. The direction type's member is being renamed to `Forward`, so these call sites have to follow or they stop compiling. The behaviour doesn't change: the projection comparison, the returned support vector and the offset arithmetic all stay as they are. Only the accessor name changes.

I could keep `ForwardVector` as an obsolete alias to ease migration. But that leaves two names for the same thing, and the aim is one consistent name, so I am updating the callers directly. Other usages across the project probably need the same edit, and I still need to search for them, likely in the other numeric formats as well. Existing tests on the closest-point results, with and without the gap, should pass unchanged. That confirms the rename is purely mechanical.